The public methods on PlayerReverbLogic for adding, modifying and removing reverb layers take a duration parameter whose name is inconsistently cased: timeTotarget in two methods and timetofade in the third. The rest of the class uses camelCase. This makes the API harder to read, shows up awkwardly in IDE hints, and trips up anyone calling these methods with named arguments. Please make the duration parameter names follow the usual camelCase convention. The way reverb layers grow, shrink and fade must not change at all.

AddReverbLayer, ModifyReverbLayer and RemoveReverbLayer each take a duration that sets how fast a layer's zone distances move toward their targets. AddReverbLayer and ModifyReverbLayer call it timeTotarget, and RemoveReverbLayer calls it timetofade. Inside the bodies it does three jobs. It decides whether growth happens at all: initialGrowth is forced to false unless the time is above zero, and ModifyReverbLayer snaps the zone straight to its targets when the time is zero or less. It is also the divisor for maxDistVel and minDistVel. When fading out, it divides the negated current zone distances.

Nothing here is broken in logic. The only problem is the naming. The lowercase "t" in "target" and the all-lowercase "timetofade" differ from the camelCase the class uses everywhere else, such as maxDistTarget, minDistVel, incToTarget and toRemove. Since these are public methods, the parameter names are part of the API. They appear in IntelliSense, and any caller that passes them as named arguments has to spell them exactly. I plan to rename them to timeToTarget and timeToFade.

I am only renaming, with no wrapper or overload that keeps the old names. In C#, parameter names do not affect overload resolution or the binary signature for positional callers. Keeping a second method just to keep a misspelled name would add clutter and could make calls ambiguous. Any caller that uses named arguments such as timeTotarget: or timetofade: will stop compiling after the rename. I still need to search the project for those, and probably update them along with this change. Trigger scripts or zone components that drive reverb layers are the likely places. Positional calls need no edits. Unity's serializer does not store method parameter names, so scenes and prefabs are not affected. I should still check for anything that invokes these methods by reflection or through a UnityEvent with argument names, though that is unlikely.

Every use of each parameter has to be renamed together. That covers the condition that forces initialGrowth to false, the two velocity divisions in AddReverbLayer, the zero-or-less check and two divisions in ModifyReverbLayer, and the two fade divisions in RemoveReverbLayer. If I miss one, it either fails to compile or, worse, picks up a field with a similar name, which is why I will go through each method body carefully. The comparison operators and arithmetic stay exactly as they are: greater than zero in AddReverbLayer, and zero or less in ModifyReverbLayer.

Because behaviour should be identical, the useful tests pin down the existing arithmetic. For AddReverbLayer with initialGrowth and a positive time, the velocities should equal the change from start to target divided by the time. With a zero time, incToTarget should be false. For ModifyReverbLayer with a non-positive time, the zone should take the targets directly. For a fading RemoveReverbLayer, the velocities should be the negated current distances divided by the fade time, with toRemove set. A compile check on any callers that use named arguments covers the rest.